The preferences tests can hang. If an earlier control-center test fails before logging out, its session stays open. When a preferences test then picks the <NEW> profile, the settings form first asks whether to log out and log in again. No one answers that message box, so the run stops there.

Each preferences test should start as if nobody is logged in, whatever ran before it. Separately, opening the preferences form and waiting for its providers to load lives only in this test class. Other test classes need to open it the same way.

The test class constructor copies the config directory to a backup, and Dispose restores it. There is a private static OpenPreferences that builds frmConfigSettings(false, false, false, true), shows it, and waits until c1cboProvider has a ListCount of 2. Three tests call it. Two of them then set c1cboProfile to "<NEW>". Nothing resets the client session, so whatever an earlier test left in CMCFManager's CMM carries over. A control-center test that fails before it logs out leaves a security token behind. Choosing <NEW> then probably makes the form ask about logging out and in again, and that modal box blocks the test. I still need to confirm the form decides "logged in" from SecurityToken and not from some other flag.

The fix is to clear CMCFManager.GetInstance().CMM.SecurityToken to an empty string in the constructor. xUnit builds a fresh instance for every test, so each test starts with no session.

I considered answering the prompt with the existing helper that presses the first button. That button is Yes, which would start the log-out and log-in flow inside a test that has no frmMain to drive it. I also considered doing a real logout, but that needs a live control center. Clearing the token directly is the smallest reset that matches what the prompt checks. The comment should explain why the reset happens before anything opens, because that reason is not obvious.

This only holds if nothing runs alongside these tests and sets a token again. The frmMain tests share the "frmMain" collection. I should check which collection PreferencesTests belongs to, so a logged-in control-center test cannot run in parallel with it.

OpenPreferences moves to the shared Forms helper. That class is gaining the C1List, client and Xunit usings, plus the shared login helpers, so other tests can open preferences the same way, for example after logging in. The four call sites switch to Forms.OpenPreferences. The body stays the same, including the wait on two providers, so the three tests should behave as before.

For coverage, the three existing tests need to pass both on their own and right after a failed login test. A useful extra check is to set a non-empty SecurityToken before constructing the class and confirm that selecting <NEW> still fills txtProfileName without a blocking prompt.